The acquisition-block button panel no longer fits the rest of the modules. The shared GUI subject node it depends on is now reached through the GUISubject namespace instead of LASLife.GUI. The scan state enumeration is now written with the BRABETIX naming used elsewhere. Until the panel refers to both the way the other modules do, it stops building with the project. The Live button and the minus, Prepare and Apply buttons should keep behaving as before. Live should still count as running during a continuous live scan or a series pause-live, but not while FLIM runs.

The panel keeps a reference to the application-wide subject node in m_GUISubject. It fills that reference in the constructor from the node's Instance singleton, and today it spells the type as LASLife.GUI.GUISubjectNode. The surrounding modules now import GUISubject and use names from that namespace, so I add the using directive and change both the field type and the constructor call to GUISubject.GUISubjectNode. I still need to check whether other files in this module still use the LASLife.GUI spelling. The observer setup on the following lines stays as it is.

The other break is in the button-state logic. bLive is true when scanState equals BRABETIX.EScanState.TLS_SCANNING_LIVE or the series-pause-live flag is set, and false whenever FLIM is running. Other modules are moving to the eScan* members, such as eScanIdle and eScanSeries, so the continuous live state should be eScanContinuous. I keep the pause-live term and the FLIM exclusion exactly as they are. bStarting and bStopping still compare against TLS_STARTING and TLS_STOPPING. I leave those alone for now, but I need to confirm those members still exist in the enum, or the build breaks on them next.

The edge cases are already in the condition. A pause-live during a series counts as live, and FLIM overrides both. A test should set the scan state to continuous with FLIM off and expect bLive to be true. It should then turn FLIM on and expect bLive to be false. It should also cover a non-live state with the pause-live flag set, which should give true.